The sampling radio button and the three buttons for sampling measurement, model registration and search region come up with no visible caption when the form is built. Nothing on screen says what they do until some other text lookup runs, if it runs at all. They should show readable Japanese labels from the start.

In this layout code, rdoSampling, btnSampling, btnModel and btnRegion get their bounds and a TextIdent key ("Sampling", "btnSampling", "btnModel", "btnRegion"), but none of them is given a Text. Probably TextIdent is looked up later, for localization. If that lookup has no entry or runs late, the controls have no caption. I should check whether rdoPoint and rdoVal get their Text somewhere else in this method, so the four controls follow the same pattern.

I'll set a default Japanese Text on each control next to its TextIdent: "サンプリング", "サンプリング計測", "モデル登録" and "サーチ領域". I'm keeping TextIdent as it is, so any localization that replaces the text still can. I'm not changing the lookup mechanism itself, because this is a small fix. A test should build the form and check that these four controls show these strings. It should also check that the captions fit the 100×28 button bounds and the 150-wide radio bounds.